Three input handlers in SonicScript each do the same thing: the Attack press for the splash, the Attack press for the stab, and the Cover press. Each one casts a ray from just above the player along the camera direction. Before casting, each handler computes several locals that are never used: a camera direction copy, a player position copy, and a "horizontal direction" vector. The start point itself is named as if it were a projectile offset. This clutter makes the handlers harder to read and the horizontal vector looks like a bug. Please clean it up without changing behaviour.

Each of the three handlers works the same way today. It reads GameplayCamera.Direction into a local and reads the player position into another local. It then builds a vector from zero plus the direction's Y and Z, and calls it horizontalDirection. Finally it builds projectileOffset, which is the player position raised 0.6 m on Z, and passes that to World.Raycast. The ray goes along GameplayCamera.Direction with flags cast from 12, and the player is ignored. The two Attack handlers use a range of 1500 and the Cover handler uses 1000. Only projectileOffset reaches the raycast. The direction copy, the position copy and the horizontal vector are dead.

The horizontal vector is the worrying one. It keeps Y and Z and zeroes X, which is not a horizontal direction at all. A horizontal vector would zero Z. A reader could easily think it is meant to feed the ray, or that the ray is wrong. It never feeds anything, so deleting it changes nothing. I also want to rename projectileOffset to rayStart. The value is not an offset, and nothing is fired from it; it is where the ray begins. The comment above the first raycast already describes it as the ray start 0.6 m above the player.

I considered going further and pulling the raycast into one shared helper, since the three sites nearly match. The ranges differ, though (1500 against 1000), and the request is a tidy-up that keeps behaviour the same. So I keep each call inline and only swap the argument name. I also leave the 0.6 m lift, the flags cast and the ignored entity exactly as they are. While I am in the file, the heading assignment in the camera-steering block wraps GameplayCamera.Rotation.Z in parentheses it does not need, so I drop them. That is the same value either way.

Edge cases are few. The removed locals only read state: the camera direction and the player position. They call nothing that has side effects, so the order of events does not change. GameplayCamera.Direction is still read straight inside each raycast call, as it is now. I should check that none of the removed names (direction, playerPos, pos, dir, horizontalDirection, projectileOffset) is used later inside the same handler bodies. If one were, the build would fail. I also need rayStart to not clash with another local in those scopes.

Nothing else needs to change. A test, or really an in-game check, should confirm that all three inputs hit the same targets as before. The splash and the stab should still both start on a single Attack press, and the Cover action should still work at its shorter range. The player's heading should still follow the camera while steering.